Several input boxes in the HDD utility form crash the tool when they are empty or hold bad text. Running the mode page dump with an empty or non-hex Page value throws. The cylinder/head check throws if Cylinder or Head is empty, not hex, or too large. Setting the max address with an empty clip capacity box also throws. Instead, the tool should show a plain message asking for the missing value, or skip the empty field, and keep running. Separately, Brilanix firmware files whose .bc/.brc extension is lowercase slip past the customer check, so that check should ignore case.

Right now the mode page handler only checks that a control value was picked (byPageControl is not Byte.MaxValue). After that it calls Convert.ToByte(txtPage.Text,16) directly, and the comment even says this throws on bad input. The cylinder/head handler works the same way. It calls Convert.ToUInt16 and Convert.ToByte on TextCyl and TextHead with no guard. By that point the buttons are already switched to the "busy" state and the cursor is the wait cursor, so an exception leaves the UI locked and the user gets a crash dialog. The max-address path calls Convert.ToUInt64 on txtClipCapa.Text even when it is empty.

I want one small helper that reports whether a string parses as hex and fits under a given maximum. It should try Convert.ToUInt64 with base 16, compare the result to the limit, and return false on any exception. I prefer this over wrapping each call site in its own try/catch. That way the range check for byte versus UInt16 sits next to the parse, and the later Convert calls can stay as they are because they can no longer fail. Parsing to UInt64 first also lets me turn an overflow into a false result instead of an exception. For the page dump, I check the control value first, so the existing "select the Control value" message still wins when no control is chosen. I show the Page message only when a control is chosen but the text is bad. In every branch the button restore and cursor reset still run after the if/else.

The cylinder/head path needs an early return, so that return must restore UpdateButton and the cursor itself before leaving. Otherwise the form stays stuck in its busy state. For clip capacity, I skip the parse when the text is empty, so iClipCapa keeps whatever value it already had. Non-numeric text there still throws, and I am leaving that alone here. Probably txtClipCapa's key filter already limits input to digits, but that needs a look.

The firmware filter compares fi.Extension against ".BC" and ".BRC" exactly, so "x.bc" skips the IsChangeableCustomer check. I compare the upper-invariant form to fix this. Tests should cover: empty, "ZZ", and "100" in txtPage each give the message and no dump; "FFFF"/"FF" are accepted for cylinder/head but "10000" is not; an empty clip capacity does not throw; and lowercase extensions go through the customer check.